The field-copy helpers for the contour-level settings, position, exploded-point and point records have three-letter names: bit, biu, biv, biw, bkh, bkj, bkl, bkm and bkn. Nothing in a name says which record a helper copies or which part of it. Readers have to open each body, or its summary, to learn that one helper copies only the head fields and another skips the coordinate pairs. These helpers should be callable under names that say what they copy and which subset of fields, in line with how the other record copies are named. Their behaviour must stay exactly the same.

Each of these helpers takes a destination and a source pointer to the same record type. It copies a fixed set of fields by byte offset and returns the destination so calls can be chained. The CPropCurvaNivel group has four variants. bit copies everything except offset 0. biu copies only the fields from 8 to 56. biv copies only the block from 224 to 248. biw copies the 20-value table plus that block. bkh copies the single-byte fields of CPosicion. bkj copies CPuntoExplode's strings and ints. For CPunto, bkl is the full copy, bkm copies only the scalar fields, and bkn does the full copy without the three 2-double pairs. The summaries already describe all of this. Only the names hide it.

The problem is purely one of naming. Sibling helpers elsewhere in Module1 are being given names like CopyCBorrarArea, CopyCLineasTaludes and CopyCPonerElevacion. These helpers should follow the same pattern. A full copy becomes "Copy" plus the record type: CopyCPropCurvaNivel, CopyCPosicion, CopyCPuntoExplode and CopyCPunto. The partial copies get a suffix that names the part they copy. That gives CopyCPropCurvaNivelHead, CopyCPropCurvaNivelBlock, CopyCPropCurvaNivelTableAndBlock, CopyCPuntoScalars and CopyCPuntoWithoutPairs. A suffix is clearer than folding the variants into one function with a mask parameter. The bodies are hand-written offset copies, and merging them would risk changing which bytes get copied. A rename keeps every body byte-for-byte the same.

I leave the parameter names destino and origen alone in these functions. The summaries already refer to destino. Changing the names buys nothing and would need matching edits to the doc text. The other file renames its a and b parameters to target and source, but that is a separate concern.

The edge cases are about keeping the differences between the variants intact. CopyCPropCurvaNivel must still leave offset 0 untouched. The head-only variant must leave the table and the block alone. The block-only variant copies just offsets 224 to 248. CopyCPosicion must still copy offsets 4 to 9 and nothing past them. CopyCPunto must still copy the pairs, while CopyCPuntoWithoutPairs must not. Since no body changes, these guarantees hold as long as each new name points at the right old body. The two similar-looking CPunto variants are the easiest to mix up, so I will check that mapping carefully.

Every call site has to move with the rename. CPunto.CopyFrom calls bkl and its summary names bkl, so both become CopyCPunto. The CopyTests cases call all nine helpers, and the comment above the contour theory spells out what bit, biu, biv and biw each copy, so that comment needs rewriting too. There are probably other callers in the project, such as list or record copy routines that call the CPunto copy per node. I will search for every old identifier, including mentions in doc comments. Three-letter names like "bit" are easy to miss in a text search, so I will rely on the compiler as well as the search.

The existing tests are the right pins. PointCopyParts checks which CPunto variant copies the strings, the flag at 8 and the pair at 128. The contour theory checks the head at 52, the table at 216, the block at 244, and that offset 0 stays zero. The CPosicion case checks that byte 10 is not copied. Those assertions should pass unchanged under the new names, which shows that the mapping from old to new names is correct.